Three test classes each carry their own copy of the same window harness. Each one puts a Tern on a form at the screen's top left, closes the evaluation notice on the first paint, pumps messages, catches exceptions thrown while handling them, and takes screenshots. The copies have drifted in their timeouts, their failure handling and their messages, so a fix made in one does not reach the others. The mouse, scroll and timer tests should use one shared window harness with the same behaviour everywhere, and they should still check what they check today.

This test class defines a private nested Window. Its constructor builds a 640 by 400 form at the screen origin, docks a TestTern in it, sets PageMode, inserts the RTF and puts the caret back at line 0. It then shows the form and uses a 50 ms timer to press the OK button on the "Evaluation" form. It pumps messages until that button has been pressed, refreshes the control and pumps for another 200 ms. The class also has Pump(done, ms), which asserts that no thread exception was caught. It has At for the pixel in the middle of a character, TopLine, Shot and Dispose. DisplayTests has a near twin at 480 high with a one-argument Pump. PreviewTests repeats the same setup inline. The shared TernWindow now exists beside the common helpers, so this file should use it and drop its copy.

The shared class takes the control and the height in its constructor and adds the control to the form. It does not show the form until Show is called, and that split is what I need. PageMode has to be set and the RTF loaded before the first paint, just as the old constructor did. So I write a small static Open(rtf, PageMode). It builds a TernWindow around a new TestTern at height 400 so the layout stays as it is. It sets the page mode, asserts that InsertRtfBuf succeeds, resets CurLine, CurCol and BeginLine to 0, and then calls Show. The tests keep their using blocks, so Dispose still tears everything down.

TernWindow.ter is typed as Tern, but these tests need the TestTern hooks Down, Move and Up to drive the mouse. I could make TernWindow generic over the control type. That would complicate a class that the other test files use with a plain Tern. A cast at the top of each test, (TestTern)w.ter, is cheaper and cannot fail, because Open always supplies a TestTern.

At and TopLine depend on drawing internals and are only used here. I keep them in this file as static helpers that take the window, rather than moving them into the shared class. Pump and Shot move to the shared class with the same meaning: pump until the condition holds or the time is up, return whether it holds, and assert that no exception was caught. So calls like w.Pump(() => t.BeginLine >= 3, 5000) and the screenshot in the tooltip test stay as they are.

A few details change slightly. The shared Show waits for the notice to close or for a failure. It uses a 300 ms settle pump where this file used 200. Its assertion message says the notice did not show on the first paint. None of the tests here depend on that timing, because they all pump on their own conditions, but it is worth watching the scroll and wheel tests, which rely on timers. The second ScrollThumb block opens a new window after the first has been disposed. That depends on the shared Dispose unhooking ThreadException, which the old class did and which I expect the shared one also does.

No new test is needed. The existing tests are the check: selection by API and by drag, right-button line selection, negative columns, drag-scroll past the bottom, the scroll thumb in both page modes, middle-click wheel scrolling, link and revision tooltips, and the animated picture timer. They should all pass unchanged against the shared harness. That shows the harness behaves the same as the old Window did.